In the measures report, once a measure that is not implemented (tag "-" or no tag) prints, every later row loses the implemented image, even for implemented measures. Each implemented row should show the image, whatever rows come before it.

Today XrPicIsImplemented_PrintOnPage sets pic.Image to Nothing when the tag is missing or "-". Nothing ever puts the image back. The picture box is one control reused for every detail row, so the cleared image carries over. The first not-implemented measure therefore blanks the image for the rest of the report. I keep the designer's image in a field the first time the handler runs, while pic.Image still holds it. On rows that are not implemented I still clear it, and on every other row I set it back from that field. I considered recreating the image, or hiding the control instead of clearing its image. Keeping the original reference changes the least and leaves the box printed empty, as the existing comment says.

One edge case: if the first row is "-", the field still captures the image, because I save it before clearing. A test should export the report with rows in the order "-", "X", "X" and check which detail bands carry the picture's image data. It should expect none for the first row and the image for the two implemented rows.